When loading data fails on the import employees (Elvibe) utility page, the user should land back on the page's Index with the "Error on loading data" message. Today the error handlers redirect as if to an MVC controller action with an empty controller name, so the redirect probably does not reach the Index page and the message is never seen. The failure paths should send the user to the page's own Index.

The namespace places this code under Pages, so it is probably a Razor Pages page model. Four handlers share the same catch block: they set TempData["ErrorMessage"] to "Error on loading data", log the exception through Log.Error, and then return RedirectToAction("./Index", ""). That call treats "./Index" as an action name and passes an empty controller. Neither means anything for a Razor page, so the generated URL probably does not resolve to the sibling Index page. The user then gets a broken or wrong redirect rather than the Index view that would show the TempData message.

The fix is to use RedirectToPage("./Index") in each of the four catch blocks. It resolves the relative page path against the current page's folder. The TempData assignment, the logging and the early return stay as they are. A test should force each handler to throw, then assert that the result is a RedirectToPageResult whose PageName is "./Index" and that TempData holds the error message. I should also check whether other handlers in this file still call RedirectToAction the same way.